In PlayerBattleGroupSetupPanel, the code that builds the reinforcement reordering tooltip collects failures in a local called `list2`. The name says nothing about what the list holds. Anyone reading the loop over `ReinforcementFlotillaSetups` and the later `MustHaveTechnology` check has to trace it back to see that it gathers failures from invalid reinforcement flotillas. The local should have a name that says this. Behaviour must stay exactly the same, so the tooltip logic reads clearly at a glance.

At present the panel gets the player's `EncounterGroup`, and if it has reinforcement flotilla setups, it creates an empty `List<FailureInfo>` named `list2`. For each setup whose `IsFlotillaValid` is false, it calls `FlotillaDefinition.IsFlotillaValid` with the group's `PlayPrerequisiteContext` and that list, so failures from all invalid flotillas pile into it. Afterwards `FailureInfo.ContainsFlag(FailureFlags.MustHaveTechnology, ...)` decides whether the reordering tooltip shows the no-tech description. The comment above the loop explains this, but the identifier itself carries none of it. The numbered suffix probably also hints that a `list` exists elsewhere in the method, and that still needs a look so the new name does not collide. I am choosing `reinforcementFailures` because it names both where the entries come from and what they are. The same cleanup is happening in other panels, such as `commandPoints`, `scale` and `hasRemainingTurns`.

This is a pure rename. The list's construction, the validity check inside the loop, the flag test and the tooltip assignment stay as they are. I rewrite every reference together: the declaration, the argument to `IsFlotillaValid`, and the argument to `ContainsFlag`. If I miss one, it will not compile, so the compiler catches it. No new test is needed. If any test exists, it should still show the no-tech tooltip when an invalid reinforcement flotilla lacks a technology, and not show it otherwise.